The JSON file repository base still implements the storage contract through cryptic single-letter names: the interface `A.J<T0>`, its method `A()`, and the serializer `A.K`. Code that reads or consumes these repositories can't tell what they are. The repository should expose the storage layer's meaningful names instead, so bindings and other implementers line up.

Today JsonFileRepositoryBase<T0> implements A.J<T0> and satisfies its one member through an explicit implementation, A.J<T0>.A(), which just returns ReadItems(). Inside the read path it opens a BSON reader with ReadRootValueAsArray set to true and deserializes a List<T0> with a new A.K(). Nobody can tell from those names that A.J is "a source of items" or that A.K is the store's JSON serializer.

The storage contracts are being renamed across the codebase: A.J becomes Storage.IItemSource with GetItems(), A.h becomes Storage.IListObserver, and A.K becomes Storage.StoreJsonSerializer. I'm keeping this class in line with that rather than adding an adapter or alias. The explicit interface implementation stays explicit, so the public surface doesn't grow, and it still delegates to ReadItems(). I'm not touching the reading logic, the root-array flag, or the logging. The Ninject bindings elsewhere must now bind Storage.IItemSource<T> to the repositories, and every other implementer must switch too, or the build breaks. A test should resolve IItemSource<T> for each entity type and check that GetItems() still returns the deserialized list.